The guild member model stores each member's user identifier in a field named `note`, serialized as "B". Every caller treats it as an id: rank changes, kicks, gift-pass lookups, finding the current player's own entry, and building `LordInfo`. The name hides what the value is and invites misuse as free text. It should be called `UserID` everywhere, and the wire format and behaviour must stay the same.

The `GuildMember.note` field carries `[SerializedName("B")]`. In this dialog it is used as an identifier in four places. It is sent as `gmr` in the `GuildJoinRequest` for rank changes and for kicks. It is sent as `eqm` in the `ClaimRewardPayload` for the name query behind gift passes. It is also compared against `Player.Current.icd` to find our own entry, and when no entry matches, `self` stays null and the gift, rank and kick buttons stay hidden. `LordInfo.FromGuildMember` already copies it into `info.UserID`. So the value is clearly a user id, and only the name is wrong.

I'll rename the field to `UserID` and keep the `[SerializedName("B")]` attribute as it is, so deserialization and the payloads don't change. Adding a property alias over `note` would leave the misleading name in place, so a plain rename is better. Every reference must move with it. That means the four uses in this dialog plus `FromGuildMember`, and I should search the project for any other `.note` use on `GuildMember`. The comment about matching "note" against `Player.Current.icd` should probably be updated as well. A test should deserialize a member from "B" and check that `UserID` holds the value. It should also check that the self lookup still finds the current player.